The handlers in the mini-games compare against a mouse event type under names that no longer agree with each other. This file uses mouseDown, others use MouseDown or CLICKED. The enum's members are being standardized to upper-case names, with MOUSE_DOWN for press and CLICK for click. Every caller has to follow, or the project stops compiling.

In this game, AnimalClicked, OkButtonClicked and DoRelisten each react only when the MouseEventType they receive is mouseDown. Other game scripts refer to what is probably the same member as MouseDown, and some use CLICKED. So the enum member names are inconsistent, or these scripts have drifted from the enum definition. The plan is one upper-case naming scheme for the enum, and it looks like the enum itself is being renamed alongside these scripts. Whatever the cause, every reference has to move to the new names together.

I will replace mouseDown with MOUSE_DOWN in all three handlers here. The semantics stay as they are: they still fire on press, not on click. I will not swap in CLICK, because that would change when the shadow toggles and when the sound replays. The enum definition, and any other scripts still using the old names, still need a check. A compile of the whole project plus a quick in-editor test should confirm:
- clicking an animal toggles its shadow;
- OK still validates the selection;
- relisten still replays the sound once.